Error logging in the masters business layer is scattered. This class has its own private helper that writes a hand-formatted line, with a misspelled "Errro:" prefix, to the import log. At least one sibling class formats the same line inline and finds the method name through reflection. The masters code should log every caught exception one consistent way, through the shared logging path the rest of the layer already uses. Each entry should still name the failing method and carry the exception details. Callers must keep getting the same error messages back.

Every public operation in this class follows the same pattern. It wraps its work in a try block, and on an exception it calls a private `LogGenerationError(strMethod, ex)`, then in most cases either stores `ex.Message` on the result object or returns `GenerationResult(ex.Message, id)`. The helper builds a "Master -Log:" line with a timestamp, the method name and "Errro: " plus `ex.ToString()`, and passes it to `FConvert.LogFile(strImportLogBC, ...)`. In another part of `Focus.Masters.BL`, `SaveHeaderAuditTrial` writes the same format string inline and gets its method name from `MethodBase.GetCurrentMethod().Name`. So the same log line is built in more than one place, through more than one mechanism, and carries a typo that has been copied around.

The namespace probably already has a shared `LogSaveStep(string, Exception)` used on the save paths. I plan to route all of these catch blocks through it and delete the private helper outright rather than keep it as a thin wrapper. A wrapper would leave two names for one job, and the next person would likely reach for whichever one they saw first. Before relying on it, I need to confirm that this `LogSaveStep` overload exists, that this class can reach it, and that it writes to the same import log with the full exception text. If it logs only `ex.Message`, we would lose the stack traces that the current `ex.ToString()` keeps.

I will keep a literal method name at each call site ("GetMastersViews", "CreateTree", "ImportMastersData", and so on) instead of switching to reflection. That way the names are identical to today's log output. They also hold up under inlining, and cost nothing at runtime. For `SaveHeaderAuditTrial` I will hard-code "SaveHeaderAuditTrial" in the same way. That also lets that file drop its `System.Reflection` using, as long as nothing else in it still needs the namespace. I will keep the misspelled names "GetBugdet", "GetIncremetalValue" and "GetAuditTrial" exactly as they are, so anyone searching the log by those strings still finds the entries.

The catch blocks must behave the same apart from the logging call. `GetMasterDataTable` and `GetAuditTrial` only log and fall through to their normal return. `CheckbinCapacityforProduct` and `GetAttributes` set `strErrorMessege` and return false or an empty array. `LoadDeptAppropriation` returns an empty `DeptAppropriation` array. `GetAcctBackTrack` and `GetMasterVariableValue` assign `GenerationResult` rather than return it. All of these return values and out-parameter assignments stay as they are. The one thing to watch is whether `LogSaveStep` can itself throw. If it can, a failure while logging would now escape from inside a catch block. I need to check that it swallows its own I/O errors the way `FConvert.LogFile` probably does.

The same consolidation shows up nearby. `GetCommaSeperatedStringFromIntArray` can delegate to the existing `GetSelectedRowsValues`. The unique-constraint check can resolve its master table name through `GetMasterName` instead of issuing its own query against `cCore_MasterDef`. That second change also returns early with `ErrorMessege` set and `Save = false` when the lookup reports an error. Those changes fit the same goal but touch different code, so I will review them separately. After deleting `LogGenerationError`, I will search the whole namespace to make sure no other partial class still calls it.

For tests, I will force a failure in a few representative methods. One should return a result object (`GetMasterValues`), one should return `GenerationResult` (`CreateTree`), and one should only log (`GetMasterDataTable`). For each, I will check that a log entry appears naming the method and containing the exception details. I will also check that the caller sees the same `ErrorMessege` or result message as before. A separate case should cover `SaveHeaderAuditTrial`: it should log under its literal name and still return `ex.Message`.